When the map rectangle passed to the car camera doesn't start at the origin, the camera's right and bottom limits come out wrong. It can stop short of the map's far edges or overshoot them. The camera should be clamped to the rectangle's actual far edges wherever the rectangle sits.

Right now InitLimit in CarCamera sets LimitLeft and LimitTop from rect.Position but LimitRight and LimitBottom from rect.Size. Godot's camera limits are absolute coordinates, not extents. So the right and bottom edges only match the map when the position is zero. A map offset to 10.7, -20.2 with size 3000 by 2000 gets a right limit of 3000 instead of about 3010, and a bottom of 2000 instead of about 1979. I'll use rect.End, which is Position plus Size, for the far edges. That avoids adding the two by hand and matches how Godot defines the rectangle. The int casts stay as they are and still truncate fractions, so 10.7 becomes 10 on the left as the existing comment says.

Truncation toward zero on negative or fractional ends could shave a pixel. I'm leaving that behaviour alone. The existing camera test already calls InitLimit with an offset rect. It should assert that the right and bottom limits equal the truncated End values, 3010 and 1979, rather than the raw size.